Building types are passed around as bare numbers: 11 for the academy, 13 for barracks, 19 for the wall and 24 for the war hall. Readers have to remember what each number means, and a typo would silently target the wrong building. Call sites should name the building type instead.

OpenAcademy and OpenBarrack pass 11 and 13 into priv_openBuildingOfType. That method picks "AcademyBuilding" or "BarrackMenu" with a check of typeId == 11. Once a slot is needed, it calls getPositionForType with the same raw number. The two literals are tied together only by my memory. If they drift, OpenAcademy could push BarrackMenu. I'll use named BuildingType constants: ACADEMY, BARRACKS, WALL and WAR_HALL. I'll keep the parameter an int rather than switching to an enum, so getPositionForType, buildingInfo and getMaxLevelForType keep their signatures.

The same numbers appear in other places, and I'll change them all at once. The barracks menu falls back to type 13 when it has no info. The wall menu falls back to 19. Both the rally-button check and the alliance war-hall button use 24. The existing comment still says "building type 24", which is fine. A test should pin each constant to its old value, so that OpenAcademy still pushes AcademyBuilding and OpenBarrack still pushes BarrackMenu.